On the "have done" page, when fetching the completed-process list for a selected card fails, the error is missed or reported with the wrong details. Failures of the list fetch should be detected and shown in the debug error window, then the page should abort, so users aren't left with a silently empty or wrong list.

In this branch, after connecting tmpTab, the code calls wss.GetList to fetch the list into rs, but the check that follows reads tmpTab.errNumber and tmpTab.errDescription. So it is testing the object that only connected, not the one that just did the fetch. A failure inside wss.GetList probably goes unnoticed, and a leftover tmpTab error would be reported as if it came from the list call.

I'll switch the check to wss.errNumber and pass wss.ErrDescription to errWindow.errDebug. I'll keep the subtraction of vbObjectError, the final True argument and the GoTo errHandle jump as they are. I still need to confirm that wss exposes errNumber and ErrDescription with those names and that GetList actually sets them. Should tmpTab.Connect get its own check as well? That also needs a look. A test should make GetList fail and then check that the debug window shows wss's error and that the page jumps to errHandle.